The monitor-data merge code names its combined DataTable "MargetReadRequest". That name is misspelled and misleading, because the table holds merged rows and is not a read request. It should be renamed so the code says what it does. Behavior must not change.

In the two else branches, one for the encoder type and one for the axis status, the code copies the first of the four tables in _Monitor_EncoderType or _Monitor_AxisStatus. It then imports every row from indexes 1 through 3 into that copy and hands the result back through rdt. The local holding the result is called MargetReadRequest. That looks like a garbled "merge" plus an unrelated "read request", which sends a reader looking for some request object that doesn't exist. I'll rename it to MergedTable in both branches. It is a block-scoped local, so nothing outside those blocks depends on the name. The loop bounds, the Copy/ImportRow sequence and the assignment to rdt stay exactly as they are.

This belongs with a wider naming cleanup. Nearby, dtFround becomes dtShown in the presentation code and IsExistSigmaWinPlus becomes GetSigmaWinPlusPath. Only the public method rename affects callers, and I still need to check those. For this spot, a build plus a quick check that merged monitor data still contains rows from all four tables is enough.